TimeslotScanSession does not build: the executer that creates timeslot scan sessions passes it a session context, scan channel, technologies, options, measurement points manager, PCTEL identifier, scan number manager and broker, but the class has no matching constructor. Its codes import also still points at the PCTEL codes namespace rather than the LANSARO one the sibling sessions use. It should compile and behave like the other sessions.

TimeslotScanSession derives from PCTELServiceExecuterSession<TimeslotScanSettings> and overrides InternalStartScan, but it has no constructor of its own. The timeslot scan executer creates its sessions with the full argument set. Sibling sessions such as PilotScanSession and NarrowbandInterferenceScanSession each take those same arguments and hand them to base, so this class probably fails for the same reason. The file also imports NORRIRA.Common.PCTEL.Codes, while PilotScanSession imports Common.LANSARO.Codes, so I am switching that using.

The simplest fix is a pass-through constructor that forwards every argument to base unchanged, in the same order the siblings use. It has no body and no extra state. I am writing the options type with its full name, NORRIRA.Equipment.PCTEL.Application.Option.OptionCode, and the broker as NORRIRA.Domain.Refinement.IBroker, because this file's usings may not bring them in. Other executers, like RssiScan and EnhancedPowerScan, need the same kind of constructor. The least a test should check is that the executer can create a TimeslotScanSession and that the base class receives the channel and identifier it was given.